The filtered isotope-cluster identifications exist only in their filtered store. The companion "All" store for isotope identifications is never filled, so anything downstream that reads it finds nothing. There needs to be a way to fill the "All" store with the same filtered isotope identifications, unchanged.

This class already holds both IsotopeIdentifications and IsotopeIdentificationsAll. For the isotope case, no scoring pass produces a separate unfiltered set. The simplest correct behaviour is to read the filtered store and write its contents straight into the "All" store. That means reading IsotopeIdentifications first, setting the target's type to QueryType.Isotope, passing scanNumbers, peptides, FixedModifications and HighestScoringCorrect through SetData, and then calling Write. I don't re-run identification or filter anything. Recomputing would only produce the same data at more cost, and the doc comment should say the copy is unchanged.

QueryType probably lives in MsLib.Util, so I need that using. Callers still have to invoke this at the right pipeline step. It only works after the filtered store has been written, so that ordering needs a look. A test should write a small filtered set, run the copy, read back the "All" store, and check two things: the type is Isotope, and all four arrays match the source exactly, including the empty case.